The Nightfall tornado behaviour and the Stormbound storm behaviour each carry their own copy of two pieces of logic. One decides whether the boss is fighting a player within the Aspect's range. The other gathers where each living player within range stands and packs those positions for the boss's ZDO. The copies differ only in which Aspect they read, so any fix or tweak has to be made twice and they can drift apart. I want this logic shared, with each behaviour keeping exactly its current timing and what it writes to the ZDO.

Today NightfallTornadoes has a private Fighting method. It reads the base AI's target creature and checks that the target is a Player within the Nightfall "range" power, measured as a squared distance against range squared. Its Send method walks Player.GetAllPlayers(), keeps living players within that range of the boss, and writes a count followed by each position into a ZPackage. It then stores the result under TornadoWave. StormboundBehaviour has the same two blocks, keyed to Stormbound and stored under StormCircles. The only difference is the Aspect.

I'll move both into AspectMath, next to Power, which both already call. FightsPlayerNear takes the boss Character and an Aspect. PlayerSpots takes an origin position and an Aspect and returns the packed byte array. I'm not using a shared base class because the two behaviours differ in scheduling: Nightfall re-rolls a random _wait between "every" and "every max", while Stormbound uses "every" directly. Static helpers in the existing math class stay out of that. In FightsPlayerNear the distance has to be taken from boss.transform.position rather than the component's transform. These should be the same object, but that's worth a quick check. In Send and Call I keep the order as it is: MigrateAuxiliary first, then the spots, then the timestamp. I keep the null-BaseAI guard, the null and dead player filtering, and the count-then-vectors layout, because readers of TornadoWave and StormCircles probably depend on it.

A test should pin down the byte layout. An empty player list should give a count of zero, and it should be exercised for both Aspects. Players exactly at range must be included because the comparison is <=, and dead players must be excluded. FightsPlayerNear should be false when the target isn't a Player or when there is no BaseAI.